After CancelEdit, the repositories no longer match the last save. Deleted entities should come back, added ones should disappear, and edited ones should show their saved values. Cancelling one type or one entity should leave every other pending change alone.

In the loop over state entries, the branch that checks `s.State == EntityState.Deleted` runs only when the event type is `ObjectSetChangedTypes.UpdateAfterSaveChanges`. That makes deleted-entry handling a post-save step, not part of a cancel. The branch that takes `s.Entity is T cancelledPoco` runs on `CancelEdit`, as one signal. A cancel is really two moments. Before the context is reverted, the entries still report Deleted, so the local set can put those entities back. After the revert, the surviving entities of type T can be handled. With one event, one of the two moments always sees the wrong state.

I key the deleted branch to `Cancelling` and the entity branch to `Cancelled`, rather than adding more conditions to the old values. The enum probably gains these members, and the code that raises the events needs to fire them in that order. I still need to check what `UpdateAfterSaveChanges` should do now.

Tests should pin down these cases. A full cancel restores the ids, names and deleted instances and leaves Changed() false. A per-type cancel keeps the Buchung edits. A per-entity cancel keeps the other entity's edit.